The callback that handles fetched player data has an empty else branch whose only content is a comment. It adds noise and suggests work is missing. Tidy it so the intent stays documented without dead structure. Behaviour must stay the same.

In the result callback, `ParseResult(resultList)` yields a `UserDataEntry`. If it is non-null we call `AlreadyConnected`. Otherwise we fall into an else block that holds only a comment saying `ParseResult` has already raised `GetPlayerDataFailed`. That block does nothing, but a reader could take it for an unfinished failure path and later add a second `GetPlayerDataFailed` call there, which would report the failure twice.

I'll drop the empty else and move its note to just before the null check, stating that a null entry means the failure was already raised. The matching comment at the top of `ParseResult` refers to "the caller's null branch", which won't exist afterwards, so I'll reword it to say the caller never adds a second failure. Control flow doesn't change. The separate error callback still calls `GetPlayerDataFailed` as before. No test should need changing. The behaviour to keep is a single `GetPlayerDataFailed` call for an empty result list and no `AlreadyConnected` call in that case.